When the game-over or level-complete camera turn finishes, the follow-up screen change gets queued again on every frame rather than once. This builds up many pending calls. Only one delayed screen change should be scheduled per game over or level completion, and a later level should still behave normally.

Once the camera turn is finished, the else branch sets `isCompleteRotation` to true and then clears it again straight away before it queues the Invoke, with `Time.timeScale` at 0.6. Because the else branch never checks the flag, the branch runs again on the next frame. Each frame flips `timeScale` between 1.0 and 0.6 and queues one more delayed call. The `isLevelCompletion` guard in the invoked code limits this to one screen change. Still, the extra invokes pile up, and the timescale work is redone every frame.

I'll enter the else branch only while `isCompleteRotation` is false, and keep the flag set after the call is queued. It then gets cleared inside the invoked handler, together with `isLevelCompletion`, so the next game over or level completion can schedule its own call. A test should check three things: exactly one pending invoke after the turn ends, `Variables.rateCount` going up once per level completion, and a second completion in the same session still scheduling correctly.